Comments in the Grasshopper component around the .mbp.json edit-coordination lock point to an issue label ("Issue: GH × MCP Server") instead of saying what the code does. Readers need them to plainly state that the lock coordinates edits with the MCP server.

The component holds a GhEditingLock in the `_ghLock` field. In the branch where the user has wired a JSON file into the 'File' parameter, it acquires a .gh-editing marker for that file. The MCP Server's atomic_write checks this marker and blocks writes from external tools while Rhino holds it. Two comments describe this by an issue-style tag, "Issue: GH × MCP Server". The tag means nothing to someone reading the code who has no tracker context, and it will go stale.

I am rewording only those two comments. The field comment becomes "shared with the MCP server", and the one above the acquisition becomes "Coordination with the MCP server:". The explanatory lines that follow the second comment already cover the mechanism, so I keep them unchanged. Nothing about the behaviour changes, so no test applies. Other files in this change may carry the same tag, and I should check them for consistency.